In the inventory statistics report, the repair-station lookup that fills the report title stores its result in a table named `table12`. That name says nothing about what the table holds, so the title-setting code is harder to read and maintain. Give it a descriptive name and leave behaviour unchanged.

When `yuyuedanhao` has rows, the code calls `sp_REPAIR_STATIONS` with the current session's `RepairStationID` and gets back a table called `table12`. If that table has at least one row, `lbl_title.Text` is set from the first row's `REPAIR_STATION_NAME`. If it has no rows, the title keeps its placeholder text, as the existing comment says. The name `table12` is unclear and breaks the otherwise readable flow, so I'm renaming it to `dtStation`, which says it is the station lookup result. I'm not extracting a helper or restructuring anything, because the only goal is readability.

The variable is local, and its three uses all sit inside this block. That means only those three references change, and nothing elsewhere depends on the name. The query, the `Rows.Count > 0` guard and the column read all stay as they are. A test would only need to confirm that the title still shows the station name when the lookup returns a row, and keeps its placeholder when it returns none.